In RawImageLoader, the finished-download branch declares a local Texture2D that shadows the class's image field. A comment has to warn readers about it. It should read clearly without that warning, while caching, file writing and the displayed image stay exactly as they are.

When imageRequest is done and has no error, the code takes imageRequest.texture into a local called image. That local has the same name as a field. If the texture is truthy, it writes it to the file cache under imageRequest.url, stores it in the in-memory cache dictionary under that url, and calls UpdateImage with it. The comment warns that inside UpdateImage the field, not the local, is what gets used. The only problem is the naming: anyone reading the block has to keep two "image"s apart.

I will rename the local to texture, which also matches where it comes from. Then I can drop the comment instead of rewording it. The alternative, writing to the field directly, would change behaviour, so I am not doing that. Every use in the block has to switch to the new name: the truthiness check, WriteToFileCache, the cache assignment and the UpdateImage argument. Behaviour should be identical. A test should confirm that a successful request still writes the file, fills cache under the url and updates the image. It should also confirm that an error still leaves the processing object visible.